Furniture mode has three problems. First, when a saved room is recovered, the furniture, shelves and cartridges come back, but the saved wall and weather decoration does not. Second, right after the player places an item, the box of unplaced items reopens at once, so there is no chance to tap a placed item and send it back. Third, placing furniture does not count toward the room goals for placing one and three pieces. The wanted outcome: the recovered room looks as it was saved, the box stays closed after a placement until the player taps something other than a removable placed item, and each placement counts toward both goals.

Today RecoverRoom calls ModuleController's CreateFurnitureFromRoomStack and then builds the game shelves. It never looks at the saved world settings on the room stack, so walls and weather stay at their scene defaults. I'll read _worldSettings from RoomStackVO.instance._roomStack and pass it to WorldDecorator's ApplyWalls and ApplyWeather before the furniture is created. I still need to check that _worldSettings is never null for older saves.

The placement flow ends with Hold(null) followed by ShowBox(true). That reopens the TreasureMenu straight away, and the no-held-item branch, which sends a tapped non-root item to AskToRemove, is rarely reachable afterwards. I'll drop ShowBox from the end of placement and add an else in that branch, so any tap that misses a removable piece reopens the box. Root objects like the floor and back wall fall into the else, which means tapping them reopens the box instead of asking to remove them. That is the right behaviour. The class summary needs updating to describe this. After placement I'll consume GOAL_ROOM_PLACE_1_FURNITURE and GOAL_ROOM_PLACE_3_FURNITURE, the same way other room modules consume their goals. This depends on Goals.instance being up, so tests need a booted room.

A test should check three things: after a placement the box stays hidden; a tap on empty space or a root object shows it again; and a tap on a placed piece raises the remove modal. It should also recover a stack with non-default walls and weather and assert that the decorator reflects them.